The competitor hospital logic repeats the same numbers in several places: 20 starting reputation visits, 50 hours in a day when booking diagnosis checks, reputation counted in steps of 50 worth 1000 each in the value, a scenario cycle that restarts at step 9, and a care divisor of 20 for small hospitals. These are the player hospital's rules too, written out again by hand. If one side changes, the two drift apart without notice. The competitor should read these rules from the same place as the player's hospital, and its behaviour should not change.

The competitor hospital writes its rules as bare literals. The constructor, Import and the loader each set ReputationVisits to 20, or to 20 plus the visitors, before building ReputationScore. The value calculation adds Reputation / 50L * 1000. Diagnosis scheduling books the n-th check at check * StepDays * 50L hours after admission, and the cure one step after the last check. The scenario step mapping sends positions of 12 and above to 9 + (position − 12) % CycleSteps, while its default branch already returns StartSteps. CareDivisor returns 20 when there are fewer than FewPatients patients. At the start of a scenario, the receptionist and doctor hires each repeat the same wrap: build the hire, copy it with FromStart = true, and pass null through.

Each of these numbers stands for a rule that lives elsewhere. The 20 visits match the player hospital's seeding, and DiseaseCase seeds the same 20 in its own code. The 50 is the number of hours in a game day. The 50 and 1000 are the reputation step and the value per step. The 9 is the step count that StartSteps already names. Nothing ties the copies together, so a change in one place leaves the competitor out of step. In the other files the same cleanup shows what goes wrong when a constant is picked because its value happens to match, not because its meaning does. DefaultInterestRate was used as a percentage scale, and StartPlayerSalary as a loan allowance. I want each literal here replaced by a name that carries its own meaning.

So the visit seeding moves to Hospital.StartReputationVisits in all three places. The reputation part of the value uses HospitalValue.ReputationStep and HospitalValue.ValuePerReputationStep. The two booking times use GameDate.HoursPerDay, with the (long) cast keeping the product in long as 50L did. The cycle uses StartSteps, and the small-hospital care value gets its own name. I am not reusing StartSteps for it, even if the numbers were close, because that is exactly the coincidental sharing I am removing. For the two start hires I call the existing Act helper rather than repeating the wrap. I still need to check that Act sets FromStart = true and returns null for a null action, as the inline code did.

Several things need checking against the constants themselves. StartSteps must be 9, or positions 12 and above shift. HoursPerDay must be 50 and StartReputationVisits 20. In the value, the division must still come before the multiplication, so reputation is cut to whole steps first. If the new constants are int, the product is int, but with reputation clamped to 1000 it stays small. The comments quoting 20 visits, 50 hours and 749 giving 14,000 stay true only if these values hold.

Other files change with this. DiseaseCase takes the shared start visits and gains named price bounds. The cheats and Hospital use those bounds. Hospital stops using DefaultInterestRate and OldInsuranceCompanyNames for meanings they do not carry. LandAuction.StepFor goes back to dividing by 10 rather than by MinimumStep.

Tests should pin the behaviour down. A new competitor seeded at reputation 650 scores 13,000 over 20 visits. A reputation of 749 adds exactly 14,000 to the value. With StepDays of 5 the third check lands 750 hours after admission, and the cure one step later. Scenario positions 10, 11, 12 and 12 + CycleSteps all map to StartSteps, and position 9 maps to 8. The opening receptionist and doctor hires still carry FromStart. Import and load rebuild ReputationVisits as the start visits plus the visitors.